The Exchange connector does not handle mailbox permissions today. On import and reimport it reads CAS mailbox, mailbox statistics, UM mailbox and UM PIN data (and move requests on 2010 and 2013), but not who holds rights on a mailbox. On update it cannot write those rights back. Administrators therefore have to manage delegated mailbox access outside the sync engine. The goal is for mailbox permissions to be read on both import and reimport, and written on update, for Exchange 2007, 2010 and 2013 mailboxes. Existing attributes must keep syncing as they do now.

Each version-specific mailbox workflow builder has the same shape. There is a default get at index 0, and a chain of extra import activities is appended to it: Get-CASMailbox, Get-MailboxStatistics, Get-UMMailbox and Get-UMMailboxPIN, plus Get-MoveRequest on 2010 and 2013. Reimport mirrors that chain. The update chain is a run of Set activities followed by the move step. For 2007 that is a single GetMoveMailboxActivity2007. For 2010 and 2013 it is the enable-move-request activities followed by GetMoveMailboxActivities. Nothing in any of these chains calls Get-MailboxPermission, and nothing writes permissions, so the data never reaches the metaverse and never flows back out.

On the read side I plan to append a Get-MailboxPermission activity to import and reimport for all three versions, with its results grouped under "MailboxPermission". The existing UM helpers take boolean flags, but the permission activity takes the ExchangeVersion instead. The cmdlet's output, and how entries should be filtered or shaped, probably differs by version, so the helper needs to know which one it is serving. A generic GetImportActivity would fit the pattern, but it would hand back raw cmdlet objects. Permission entries are a list per mailbox and need turning into a multi-valued form, so they need a dedicated builder.

On the write side, permissions are not a flat set of parameters on a single Set cmdlet. The value is a list that has to be reconciled against what already exists, adding some entries and removing others. That points to a custom activity rather than GetUpdateActivity. A custom activity ends the workflow, so it has to be the very last entry in update for each version. For 2007 that puts it after the move step. For 2010 and 2013 it goes after GetMoveMailboxActivities. The existing ordering is untouched, so every Set step and the move still run first against the current identity, and the permission lists are written last. I'll leave a comment at each site saying so, since the next person to add an update step could easily put it after this one and find it never runs.

On 2010 and 2013, the import and reimport builders attach GetMailboxDelegatePostExecute to index 0 after the Add calls. Appending the permission activity does not move index 0, so that post-step still lands on the default get; the existing comment already notes this. I'll put the new Add calls with the other activities, before that assignment, to keep the block readable. I'm not adding anything to create, so new mailboxes get their permissions on a later update rather than at provisioning time. That probably needs a look.

Other pieces have to follow. The helper methods for the import activity and the custom activity must exist in ECConnectorHelper, and the custom activity "MailboxPermission" needs a handler registered somewhere that the workflow runner dispatches to. The schema also has to expose the permission attributes per version. ECSchema is being reorganised alongside this: GetAttributesDefinition now delegates to GetAttributeDefinitions, and the classes list is filled by the static constructor. It still needs a check that the new attributes are declared for 2007, 2010 and 2013.

A test should build the mailbox workflow for each of the three versions and assert four things. Import and reimport each end with a permission activity carrying the matching ExchangeVersion. Update's final activity is the "MailboxPermission" custom activity, and the move activities stay just ahead of it. On 2010 and 2013, index 0 of import and reimport still carries GetMailboxDelegatePostExecute.